The installer's behaviour layer has no tests. That layer covers the ordering of operations for a graphics update, running the operations in order and reversing the ones already done when one of them fails, and skipping audio quietly when no audio device is present. Nothing pins down the order in which an update runs or what is left on disk after a failure, so a regression there would go unnoticed. I want a test class for this behaviour. It should build devices and INF files the same way the existing device-matching tests do, so the fixtures are not written twice and do not drift apart.

DeviceMatchingTests already has the fixtures I need. Gpu and Audio are hardware ID strings, ThisSystem is the architecture decoration (NTarm64 or NTamd64, depending on RuntimeInformation.OSArchitecture), Ids turns strings into identifiers through StringToIdentifierConverter, and GpuDevice builds a DisplayDevice with hardware IDs, compatible IDs and an optional driver store path. The generic Inf<T> builds an INF model from a compact list of parts, and the sealed Sources class plays the part of the machine's device, driver store and installer collectors. All of these are private today, so a test class in another namespace, such as Installer.Tests.Program, cannot reach them.

There are two ways to get them. I could copy them into the new test class, or I could move them into a separate shared fixture class. Copying duplicates the Inf<T> parsing rules and the GPU identifiers, and the copies would drift apart. Moving them is a larger edit to a file that works fine as it is. The smallest step is to change these members from private to internal. The test assembly can then use them through a static using of DeviceMatchingTests, and the matching tests stay exactly as they are. Public is not needed, because both classes probably live in the same test assembly; that still needs a check.

I only widen what the new tests use: Gpu, Audio, ThisSystem, Ids, GpuDevice, Inf<T> and Sources. GpuClass and NextOs stay private, because the new tests do not use them directly. Sources is a nested type, so making it internal also means its constructor and collector methods can be reached through it. Its constructor is already public, so nothing inside it has to change.

The new tests should pin down three things. The first is the exact ordered list of ExecutionOrder and operation type names that IGfxInstallOperationDefiner produces for a DCH update of a single GPU. The second is that the operation executor leaves the expected files when all operations succeed, and restores the original state when one fails. The third is that audio execution is skipped when OperationDeviceBundle is empty. They resolve services from ContainerConfig.Container, so I still need to check that the registrations exist for the audio helpers and the imitate executor.